The battle replay scene still calls the old names for the ArmyUnit check on a record's version string and for the unit view's countdown call. Other parts of the battle code are moving to clearer names, so this scene needs to follow them or it probably stops building. The replay must still only play records made by the current engine, and must still resume from the stored replay time.

Right now the scene loads a stored record by the command source's record name. It plays that record only if it has an owner and ArmyUnit.IsValid accepts the owner's BronzeString. Otherwise it shows an error and does not fetch again. When there is no stored record, it requests one by name. A response is played only if it succeeded and has a record, an owner and a string that passes the same check, and the record is saved first. After loading, a positive replayTime is passed to unitView.StartCountdown. The record type now describes BronzeString as the engine version that recorded the commands, so "valid" undersells what the check means. The current-version name states it directly. The view's resume entry point is also getting a name that says it sets a reference time rather than starting a countdown.

I am renaming the calls rather than adding wrappers that keep the old names. With wrappers, two names would mean one thing, and the rest of the battle code is already moving the same way. Both version checks in this file have to change together, or the stored path and the fetched path could disagree. The null-owner guard stays ahead of the string check. I still need to look for other callers of the old ArmyUnit and view names. A test should pin down three cases. A stored record with an outdated version shows the error and triggers no request. A fetched record with an outdated version is neither saved nor played. A replayTime of zero leaves the view untouched.